The gender conversion helpers can only be called as static methods, with the helper class named every time. Callers want to write the conversion directly on the value, for example genderCode.ConvertirGenre() on a string, a nullable int or a nullable Gender, so that mapping code reads more cleanly.

There are three ConvertirGenre overloads in the helper class. One takes a string, where "F", "f" or "2" gives female, "M", "m" or "1" gives male, and anything else, including null or padded values, gives null. One takes a nullable int using the same numbering. One takes a nullable Gender and returns the upper-case letter. All three are plain static methods. The least invasive fix is to put this on the first parameter of each and turn them into extension methods. Existing static calls still compile, and the names and behaviour do not change. Adding wrapper methods would only duplicate the overloads.

This only works if the containing class is static and non-nested, so I need to confirm that before relying on it. Overload resolution should stay clean, because string, int? and Gender? are distinct receiver types. I do need to remember that an extension on string appears on every string in any file that imports this namespace. Call sites that want the fluent form must import FendeVan.Clients.Quanedor.Core.Types.Helpers. The related edits I'm making alongside this are separate using and cast adjustments, plus a new TypeProduit constants class. Tests should pin down that extension-style calls give the same results as static calls, including null receivers, which extensions allow. They should also check that "2" round-trips to "F".